The purchasing entities (PurchaseOrder and GoodsReceipt) refer to the warehouse by its bare name `Warehouse`. With other warehouse-related names now in the domain, that reference is ambiguous or may resolve to the wrong thing. Both navigations must unambiguously point at the master-data warehouse so the domain builds and the EF mapping stays the same.

Today `PurchaseOrder.DeliveryWarehouse` and `GoodsReceipt.Warehouse` are typed as plain `Warehouse`. They rely on name lookup to find the master-data entity. Another `Warehouse` name is probably now visible from these entities' namespace, maybe a sibling namespace or type. The same pattern appears elsewhere: Maintenance, PackagingOrder, PackagingOrderLine and the new ProductionLine and DeliveryNote all spell out `MDM.Warehouse`, and DepotLocationService uses the fully qualified name. So the bare name is no longer reliable. I could add a using alias or rename the competing symbol. Qualifying in place as `MDM.Warehouse` is local, obvious to a reader, and matches how the other entities handle it.

The target type stays the MDM warehouse, so the foreign keys and the EF model should not change and no migration should be needed. I still need to check the DbContext configuration and any other files that use bare `Warehouse`.

A build is the first check. A model snapshot or mapping test should confirm that both navigations still map to the same warehouse table and keys.